GetEventRecords opens an event log reader and never closes it, so every query leaks the native handle behind it. Repeated queries pile up handles until the process is torn down. The reader should be released once enumeration finishes or the caller stops early.

GetEventRecords is an iterator. It builds an EventLogQuery, creates an EventLogReader, and yields each record from ReadEvent until it returns null. The reader is disposable, but nothing disposes it. Its handle stays open until finalization, and that happens even when the caller reads every record. Wrapping the reader in a using block inside the iterator fixes this. The compiler turns the using into a finally in the generated enumerator, so the reader is disposed both when the loop runs out and when the caller disposes the enumerator early, for example a foreach that breaks or a LINQ First.

One alternative is to read everything into a list up front. That would drop the lazy streaming, so I keep the yield. Callers that enumerate by hand without disposing still leak, so call sites probably need a look. The records themselves are also disposable, and the caller still owns them. A test should check that enumerating partway, then disposing, leaves no open reader.